The server tests and the event tests each carry their own copy of the same fixture: a temporary data folder, a local game server with the client pointed at it, engine resets, cleanup of the server and the folder, and a helper that steps frames until a condition holds. The copies have already drifted apart. One shared fixture should provide this, so each class keeps only its own setup and cleanup.

Right now ServerTests and EventTests each build a temp directory path from a GUID, set Application.persistentDataPath to it, start Player.Program.StartLocalServer, and point Property.ServerURL at 127.0.0.1 on its port. On dispose each resets the Engine, stops the server and deletes the folder, and each has a private Until loop that steps the engine for up to ten seconds. The copies differ in small ways. EventTests also resets the Engine in its constructor, redirects Console.Error into a StringWriter, sleeps 100 ms before stopping the server, and deletes the folder only if it exists. ServerTests creates the folder itself and deletes it without checking. Their timeout messages differ too. I am moving all of this into an EngineTest base class, in the "Engine" collection, with a virtual Dispose and a shared Until, and each class derives from it.

Each class keeps only its own state. ServerTests still creates m_Data and clears WebRequest.m_CheckingRubyFlag. EventTests still returns home from a friend's island and resets its GameController and TutorialLine flags. Both call base.Dispose last, so their cleanup runs before the engine reset and server stop. I still need to check that the base keeps the stricter behaviour: an exists-check before deleting, the pause before stopping, and the stderr capture. The existing tests should pass unchanged, and running them back to back shows whether state leaks between them.